Some comments in the OWL control no longer match the code beside them. One names ChangeMouseMode where the code calls ChangeOperationMode. Another names the wrong handler for the 3000 ms points-reset timer and claims Elapsed runs on a thread-pool thread, which contradicts the next comment. Maintainers reasoning about painting and threading are misled. The comments should describe the code correctly.

In the vertex-edit branch, the code calls ChangeOperationMode(MouseMode.SELECT_FEATURE, false) and then sets OperationMode to SELECT_FEATURE again. The comment explains that second assignment but credits ChangeMouseMode, which is not what is called. I will name ChangeOperationMode so the reason for the double set is traceable. No behaviour changes. The override still guarantees SELECT_FEATURE whatever the call leaves behind.

Where pointsResetTimer is built (a System.Timers.Timer, 3000 ms, AutoReset false), the comment says each Start fires OnPointsResetTimed. The handler actually wired to it is probably _timer_tick; I will confirm the subscription before rewording. The comment also says Elapsed comes on a thread-pool thread, yet the next comment says Elapsed is raised on the control's thread, where painting may run. Both cannot be right. That holds only if a SynchronizingObject is set, which I still need to check. Once it is confirmed, I will drop the thread-pool sentence rather than keep contradictory guidance. This is comment-only, so there is nothing new to test beyond the build.